The app-settings object has no way to take an edited copy from the settings screen, check it, and say what the change requires: nothing, a contact sync, an appointment sync, a complete sync, rebuilt indexes, or a bad server address. A reset always clears the chosen database. Its defaults for contact sync type and auth type are out of date. The "can sync at all" check still tests a permission flag that the newer permission names no longer use. Settings edits should be validated and recorded so the next sync does the right work.

Today the settings class can save, refresh and reset, and little more. The property that says whether anything can be synced tests each module's permission for `Permission.Sync`. The permission helpers elsewhere now use `Permission.Access` and `Permission.Insert` in place of the older names, so this check has to test `Access`. Its comment still holds. The defaults are `int.MaxValue`, so every flag is set. `Reset` unconditionally sets `DatabaseId` back to `DefaultDatabaseId`. It also defaults contacts to `ContactSyncType.Referenced` and auth to `AuthType.Standard`. The wanted defaults are `Server` and `TCA`.

For `Reset` I add an optional `resetDatabaseId` parameter that defaults to true. Existing callers keep their behaviour, and a caller that wants to clear the rest while keeping the chosen database can pass false. Next to it goes a small check for "server settings are present". That means a non-blank address and a non-blank database id that is not "-1", since "-1" marks "none chosen".

The core of the work is comparing an edited copy with the live settings. I could have the screen write straight into the singleton and work out the consequences later. That would lose the old values I need to compare against. So the screen edits a copy and hands it to a validation method. It first looks for a server change, meaning a different address or database id. Only then does it check the address, and a bad one returns `Address` without storing anything. Contact sync type and the chosen resource set are compared next. The resource sets go through `HashSet.SetEquals`, so order does not matter. A server change, or contacts and resources changing together, needs a complete sync. Otherwise a contacts change needs a contacts sync, a resource change needs an appointments sync, and changed index keys need indexes. Only when nothing is required are the values copied in and saved on the spot. For the other results the caller confirms with the user and then calls a store method. That method copies the values, saves, writes the flag to the registry under `SettingsFlagKey`, and refreshes. For an appointments sync it also splits the resources. Newly chosen ones go to pending, enabled ones that stay chosen remain enabled, and the rest drop out of both lists.

Copying is limited to the fields a user actually edits. Those are the initial sync date, remember-login, address, database, contact sync on/off, index keys, contact sync type and appointment sync on/off. Permissions and sync dates must not be overwritten by a stale copy.

The address check should accept what the server-URL completion accepts. That is the trimmed text with `https://` put in front when no http or https scheme is given, which must parse as an absolute URI with a host. Blank text and text with inner spaces are rejected. I still need to look at `CoreContext.CompleteServerUrl` to confirm the two agree. I also add a resource listing that pairs each stored resource with a selected flag. With `refreshList` the flag comes from the pending list. Otherwise it comes from the enabled list, and the signed-in user always counts as selected. When the list is for display, the user's own resource is left out. `CurrentUser` may be null, in which case no resource matches the user. This needs `System.Linq`, `System.Threading.Tasks` and `Core.Repository`.

Tests should pin the validation result for each combination. That covers server only, contacts only, resources only, contacts plus resources, index keys only, and no change, which also has to persist immediately. An invalid address on a server change must return `Address` and store nothing. Reordered resources must count as no change. For the store method, the pending and enabled split needs checking with overlapping and dropped ids. Reset needs checks for the new defaults and for `DatabaseId` surviving when `resetDatabaseId` is false.